In the Grid9 page-flip code, the variable that holds each freshly instantiated scroll cell is named `temp`, in both the bulk page setup and the single-page append path. The name says nothing about what the object is, and it outlives the loop or method's setup work. The name should say it is a cell, so the page-building code is easier to read. Behaviour must stay exactly the same.

In `Grid9_Flip`, the foreach over `pageDataList` and the method that bumps `mCurPageCnt` and appends one page both do the same three steps. They instantiate a `Grid9ScrollCell` from `_ScrollCell`, parent it under `_Content.transform` with worldPositionStays false, and call `SetData` with either the running `idx` or `mCurPageCnt`. Each time the local is called `temp`. That suggests a throwaway value, but it is the actual page cell that stays in the hierarchy. Renaming it to `cell` in both places is a pure local rename. The scope is one block each, so nothing else in this class refers to it, and the quick-jump calls and counter handling do not change.

`Grid9ScrollCell` has the same pattern when it instantiates `Grid9Cell` children, so I'll rename that local to `cell` too for consistency. A wider refactor into a shared helper is possible, but it is out of scope for a naming cleanup. No new tests are needed. Existing page setup and append behaviour, such as 1-based indices and the quick-jump count, should still pass unchanged.